The base-list reports that read product and supplier data (product/supplier listings, product combinations and related lists) do not agree on which data source they query. One report passes `wfClientData`, others pass `dsUser` or `wfEnumUseDefaultDataSource`, and the values even come from different enum namespaces. As a result, these reports may read master data from a different source than the rest of the application uses. The reports should all read products, product groups, supplier groups and related tables from the same data source, so that their headers, counts and group filters stay consistent.

In this report class, every data access explicitly names `Sys.Data.PublicEnums.wfEnumDataSources.wfClientData`. That covers four calls. The header info string loads ProductNumber, Matchcode and BaseUnit from tdProducts for the RptGroupValue. The record count goes through `glGetDBCount` over the product/supplier join, which can include the tdProductSupplierDiscounts left join. The remaining two are lookups of ProductGroupTree and SupplierGroupTree, which expand a group into its subtree with a LIKE clause.

Sibling report classes in the same namespace choose differently. Some pass `DataEnums.wfEnumDataSources.dsUser` and one passes `wfEnumUseDefaultDataSource`. So the same master tables can be routed to different connections depending on which report runs. I think that inconsistency is the root problem. tdProducts, tdProductGroups and tdSupplierGroups are master data, and they should come from the data source that holds the actual data.

I could drop the argument and rely on a default, or keep `wfClientData` and move the others to match it. I prefer to name `wfDataSourceData` explicitly in every call. It makes the intent visible at each call site. It also removes any reliance on what "default" or "client" happens to resolve to. I'll apply the same value across all the sibling reports so that none of them stays an outlier.

The change here is limited to the enum argument. The table names, field lists, clauses and the way the group tree is turned into a subquery all stay the same. The count and the tree lookups must use the same source as the page query that fetches the records. If they diverge, the pager can report a count that doesn't match the rows returned, and a group filter can fail to find a tree. That would quietly drop the filter or fall through to the else branch. I still need to check where this class fetches its actual page of records, because that call lives outside the parts I'm touching and must also use `wfDataSourceData`. I also need to confirm that `wfDataSourceData` exists both in `Sys.Data.PublicEnums.wfEnumDataSources` and in the `DataEnums.wfEnumDataSources` that the other files use. Those two may be the same type under an alias; that needs a look.

This doesn't change any existing quirks. The ProductGroupName and SupplierGroupName lookups here concatenate `sGroup` directly into the clause. Whether it is already quoted depends on code earlier in the method, and I am not changing that. The header lookup still parses RptGroupValue with `glCInt`. An empty value therefore probably produces ProductID=0 and an EOF recordset, and the code already handles that case with its `!rs.EOF` check.

For testing, I want a report run where the data source holds products with suppliers and nested product and supplier groups. The test should assert three things. First, the header strings show the correct product number, matchcode and base unit. Second, the count equals the number of rows returned across all pages, including when the discount join is active. Third, filtering by a parent product group or supplier group includes the products from its child groups. Running the same assertions against the sibling reports would show that all of them now resolve their master data from one source.